The public dictionary on `PerfReportDataManager` that holds active per-volume performance report data is named with a misspelling, `perAktifReportVolumeDataList`. Callers and tests have to use that awkward name. It should be spelled properly so the API reads clearly and consistently.

`PerfReportDataManager` exposes `perAktifReportVolumeDataList` as a public field. It is cleared and refilled from the `//Volume` nodes each time active report XML arrives. This test file asserts against it after `RequestActivePerfReportData("V1,")`: that the keys are exactly "V1", that `IOsSaved` is 900 and that `PctReadTimeImprovement` is 12. The field is public, so renaming it in the manager breaks every reference, and this test has to move to the new name `perActiveReportVolumeDataList` along with the manager.

I'm renaming the field outright rather than adding a forwarding alias. An alias would keep the misspelling alive. Any other callers in the project still need a check.

The neighbouring `perExiredReportVolumeDataList` is also misspelled, but I'm leaving it alone for now. The rename is purely mechanical, so the existing assertions are the right check and should pass unchanged apart from the name. They confirm that parsing still populates the dictionary under the new name.